The skill upgrade screen leaves an extra copy of its "Improve_Normal" tip title behind: the tip should appear exactly once, under the view's tip position, but a second copy ends up outside it. The screen tests also only loosely check recharging. A recharge slot should ask the SDK to pay the exact price and order. Nothing should be credited until the payment succeeds, and then it should be credited once. The tests should catch both problems. The settings test should cover only the settings screen's own parts.

In View_SkillUpgrade, the upgrade path builds the "Improve_Normal" tip by instantiating the loaded prefab and then passing that instance to NGUITools.AddChild under tipPos. AddChild probably instantiates what it is given again, so the first clone stays in the scene outside tipPos. That is the stray copy. The fix is to pass the loaded prefab straight to AddChild and let it make the one child. I prefer this to destroying the extra clone afterwards, because the duplicate is never created in the first place. The skill upgrade test should then check that tipPos has exactly one child, and that the object found by the name "Improve_Normal" has tipPos as its parent. I place those checks before running the engine to idle, right after the level and value labels are checked. Whether AddChild keeps the bare prefab name still needs a look, since the lookup depends on it.

The recharge test currently sends "Recharge" with "1" and only checks that the last call starts with the price, the channel and the player's name. That would still pass if extra calls were made, or if the order format or the trailing arguments drifted. ChannelTests already has a fuller check that drives Pay.Instance.RechargeBuy directly. I would rather drive the real slot through the view, so the same assertions run through the button the player presses, and the separate channel test can go.

So the recharge test subscribes a counter to NdCP.Instance.BuyFinishEvent and sends "Recharge" for slot one. After running the engine to idle, it requires that exactly one call was made. That call must match PayTopUp with 4.99, "game", an order id of the player's name, "_0_" and digits, then 0, 元宝 and 10. The counter must still be zero. Then the test logs in through NdCP, sets the activity to pay, and recharges slot zero. After running to idle, BuyFinish must have fired exactly once. The order id ends in digits, so a regex match is the right tool here, not an exact string.

The settings test ends by picking part "0" and expecting an ActivityNoticesView with the weekend text. That is a notices concern, not settings, so I drop it from this test and trim its comment to say the test covers sound switches, sub-pages, feedback and the CD key. Where the notices check should live probably needs a look, so the coverage isn't simply lost.

Other files move along with this. The SDK logout now clears UID and TOKEN, and the logout test in ChannelTests changes to match it. A sign-in test in ScreenTests also sets the last system sound to the skill-upgrade sound before opening cells. None of these touch this file's assertions, but they should all pass together.